In the belt-bag placement code, the local holding the worn item's final world position is just called `item`. That reads like an item object, not a position, so it is confusing. Rename it to something that says what it holds, with no change in behaviour.

In the belt bag branch, I build a Vector3 from `e.beltBag.position`, `spineLocalSlot`, and `newRot` applied to the scaled `wornSlot`. I store it in a local called `item`, then assign it to `worn.transform.position`. Right next to it are `worn`, `itemRot` and `worn.itemProperties`, so a bare `item` reads as if it were the item, not its position. I'm renaming it to `itemPosition` so it matches the comment above it, which talks about "the final position". This fits the naming cleanup going on elsewhere, like `List` becoming `ParseList` in the cosmetic tuning code.

The rename is local to this block. The only other use is the `worn.transform.position` assignment, and both have to change together. `itemPosition` doesn't shadow anything in this scope. The rotation, the scale via `AxisScale`, `Remember`, `placed.Add` and `Diag` stay as they are. No behaviour changes, so no new test is needed. A build, plus a quick check that belt bag items still land where they did, covers it.